This core helper class has several small faults. When no connection string is configured, the fallback logs in with a fixed `sa` user and a placeholder password, which fails on a normal local install. It should use Windows authentication instead. Saved config values should be written straight to the ini file at the application's assembly location. The hex output of hashed bytes garbles some byte values. A bracketed joined list loses or keeps wrong characters when the separator is longer than one character.

The connection-string getter falls back to `server=localhost;database=hrm2007;uid=sa;password=<password>` when nothing is configured. That login almost never works on a developer or client machine, so I am switching the fallback to `Integrated Security=True` and keeping the server, database and timeout as they are. Both config-saving methods go through `CommonService.SetIni`. I want them to call `WritePrivateProfileString` directly with section, key, value and the file path `Strings.Application.AssemblyLocation`. That API is probably already declared in the Ini region of this class, but I still need to check. In the overload that takes `objes`, I pass the encrypted value when `objes` is non-null and empty. Before relying on that, I must check it against the earlier conditional that already encrypts `value`, so the value is not encrypted twice.

In the byte-to-hex loop, only `bTemp == 0` gets a literal "00". Every other byte falls into the range branches below it. Bytes whose low nibble is zero (0x10, 0x20 and so on) are probably formatted wrongly there. Testing `bTemp % 16 == 0` and appending `bTemp.ToString("x2")` gives a correct two-digit result for those bytes, and 0 still comes out as "00". A test should hash input containing such bytes and compare the output with a standard lowercase hex encoding.

For the bracketed join, `Substring(1)` assumes the leading separator is one character long. Using `seperatorCharacter.Length` strips exactly that separator. I should test it with a separator such as ", ".